When a MatchTabInfo list is loaded from JSON that has null entries, those entries are dropped. The reloaded list comes back shorter, and every later tab moves to a lower index. Nulls should reload as null so the list keeps its length and positions, the way other array types already do.

Today MatchTabInfo.Unserialized walks the "dict" JSON array and adds a MatchTab only when the node is not null. Null nodes are skipped. Input like [null,{"id":5}] therefore yields a one-element list with id 5 at index 0. Any code that relies on position then reads the wrong tab. Maps such as GameServerOther reasonably drop null values, because keys carry identity there. An array's identity is its index, so skipping breaks it. The fix is to add null to the list in the else branch rather than building a placeholder MatchTab. A placeholder would be indistinguishable from a real empty tab. I also need to correct the stale comment.

Callers that iterate dict now have to handle null elements. I should probably check how consumers of MatchTabInfo.dict use the entries before relying on this. The existing record test currently asserts a single element. It should instead pin down that index 0 is null and index 1 has id 5, and its name should say arrays and tabs keep nulls while maps drop them.